The room test plays through the first round, but it never checks the in-game record view. Opening the record button after round one should list a row for me that shows my first-round score. Without such a check, a regression in the round-record panel would go unnoticed.

The test already waits until the room info reads "2/4" and GameStatus is non-zero, meaning the second round has begun. After that it opens the dismiss dialog. That point is the natural place to click Panel's _trBtnRecord and inspect the FrameDaARoomCurrentRecord panel. The expected score should come from the server-side room state, Rooms.ByCode(code).Rounds[0], rather than a hard-coded number. A round appears to hold the player IDs first and then their scores, offset by Rooms.Players. So I find my index with Array.IndexOf on Player.Instance.dwUserID and read the score Rooms.Players slots later. The first row of the Content should contain my name and a _defen field equal to that score. I wait up to 5 seconds for it.

This relies on Player.Instance being trustworthy between tests. Singleton instances live in readonly fields, so the World reset does not restore them. World's reset also has to copy a freshly constructed instance's fields back into each Singleton<T>; otherwise stale state from an earlier test could leak into dwUserID.